The Start menu shortcut code creates its Windows Script Host shell object from a hard-coded class GUID held in a variable named vDOCMENUPATH_CLSID, a name that says nothing about what the GUID is. Readers cannot tell which object is made. Both the create and delete paths should obtain the WScript.Shell object in a way that says so plainly.

Today both the shortcut-creating routine and the shortcut-deleting routine build a Guid from a literal string, look up its type with Marshal.GetTypeFromCLSID and instantiate it with Activator.CreateInstance, then use the result as a WshShell to read SpecialFolders.Item("StartMenu"). The object is meant to be the WSH shell, but nothing in the code says that except a comment, and the variable name suggests a document-menu path. I want to ask for it by its ProgId, "WScript.Shell", through CreateObject, which is the well-known name for this object and reads as what it is. I also drop the GUID variable in both places. Having a single helper is an option, but two one-line calls are clear enough.

CreateObject returns Object just as Activator.CreateInstance does, so assigning it to oWSH depends on the same implicit conversion as before. If WSH is not registered, creation still throws. In the delete routine that happens inside the existing Try; the create routine probably has its own handler, which is worth a look. The comment about "StartMenu" being the per-user folder stays. A test should confirm that a shortcut is created under the StartMenu path and that deleting it resolves that same path.